When a Gaunt is killed while its path search toward the player is still running, the search can finish afterwards and give the corpse a path. Stopping a search because of death should leave no path and no search running, and a test should cover this.

StopSearchPath in the path controller only calls ResetPath. That clears the current path, but a result still waiting as the next path probably survives. It can then be installed after the Gaunt has died. I plan to have StopSearchPath also call ResetNextPath before ResetPath, so stopping drops the pending result as well. I prefer fixing it there over guarding in the Gaunt's death handling, because every caller that stops a search wants the same thing. Whether the Dead state actually calls StopSearchPath still needs a look.

The existing test needs to reach that timing. I move the Gaunt from 8 m to 5 m, which the new comment in the test says is close enough for the shot to land in one step. Before each shot I call paths.StartSearchPath(player.position), so a search is in flight when the Gaunt dies. After death the test should assert that paths is neither valid nor searching, next to the existing checks on the Dead state, the voice and the ragdoll.